The FileShare context-menu dialog cannot work with the server's description of the selected items. The ItemDetails type in the sync API proxy has no data members, so the server path and item type cannot be read or sent. Sharing links for Explorer selections needs both.

Today ItemDetails in the CloudSync_SyncAPI proxy namespace is an empty partial class. It only carries the PropertyChanged event and RaisePropertyChanged. Because the XmlSerializer-based proxy has no members to bind to, any ItemPath or ItemType elements in a service response are dropped, and nothing is sent back on requests. The new UCFileShare control keeps an array of ItemDetails to look up each item's server path and later builds the link from it, so these members have to exist. Several other result and parameter types in the proxy are being filled in the same way, such as SendFRLinkParameter and GetELinkDefaultsResult.

I follow the pattern the proxy already uses. Each member is a private backing field behind a property with XmlElementAttribute Order values (0 for ItemPath, 1 for ItemType), and the setter raises PropertyChanged. Both are plain strings, because I don't know of a typed enum for the item type. The element order has to match what the service schema expects, and that still needs checking against the WSDL. A test should round-trip a serialized ItemDetails and confirm that both elements keep their values and order.